Several wrapper utilities accept a logger, and some declare it as optional, but they call it directly on error, progress and information paths. If a caller passes no logger, the operation fails with a null reference exception instead of doing its work or returning the GdPictureStatus it would normally return. This affects page rendering, SplitByTextMulti, the invalid-character cleanup and the zip, OCR and barcode helpers. Treat the logger as truly optional: with no logger, nothing is logged, and results and statuses are the same as with a logger.

In this utility class, every message goes through `logger.LogError` or `logger.LogInformation` on an `IWelsavexLogger` with no null check. That includes the page loop that calls `SelectPage` and `GetStat`, the start of `SplitByTextMulti` and its load-failure branch, and the branch that logs before `Regex.Replace` swaps out invalid characters with `ReplaceInvalidCharactersWith`. With a null logger, the first log call throws. On the failure paths this is worse than noise: the exception hides the `GdPictureStatus` the caller should have received. The zip and language-lookup helpers carry comments noting that the logger defaults to null but is still dereferenced, so this is a pattern across the project, not a single slip.

I'll make each call null-conditional with `logger?.`. A single guard at the entry point that swaps in a no-op logger would be tidier, but these helpers are public statics that can be called directly. Each one would need its own guard, and every forwarding call would have to pass the substitute on. The other option, throwing `ArgumentNullException`, goes against signatures that already make the logger optional. The null-conditional call keeps each site independent and leaves control flow alone. Every `return gdPictureStatus` and the regex result stay exactly where they are. As a side benefit, the `string.Format` and `string.Concat` arguments are not evaluated when the logger is null.

The same edit is needed in the zip, OCR/language and barcode helpers. I still need to check the remaining files and the helpers that receive the logger in turn, such as `GetLanguageList`, `GetExpectedKeysList` and `GetBarcodeSearchSettingsList`. Tests should cover three cases. First, `SplitByTextMulti` with a null logger and an unloadable source returns the load status rather than throwing. Second, the invalid-character cleanup returns the replaced string with a null logger. Third, a real logger still receives the same messages.